The view's state-change calls use enum members whose names say nothing, such as `ViewAction.b`, so it is hard to tell what accepting a sub-item label edit does to the item. Descriptive names are wanted so the layout and redraw flow can be read and maintained safely.

In this file, when a sub-item label edit is accepted, the code calls `OnStateChanged(ViewAction.b)` on the owning item. This happens in two places: when the sub-item's `ListView` is this control, and in the fallback path that accepts changes by default. Both places then call `Invalidate(BetterListViewInvalidationLevel.MeasureElements, Position | Draw)`, and the fallback path also restores the selection state. Across the control, `b` is usually paired with a re-measure and redraw, while `f` follows a layout pass. So `b` means "this element must be re-measured", and `Invalidate` is the honest name for it.

I could add a comment at each call site instead. But the name is the thing that misleads, and renaming the member lets the compiler find every use. The rename has to land in every file at once, along with the other opaque members: `ViewAction.f` becomes `Arrange`, `ViewState.d` becomes `Included`, `ViewState.Arranged` becomes `Shown`, and `LabelEditStatus.b` becomes `Enabled`. Behaviour should stay identical. I still need to check whether anything depends on these enum names as strings, for example through serialization or `ToString`. A test should confirm the project builds, and that an accepted sub-item edit still re-measures and redraws the item.